Several test classes each carry their own private copy of the same startup routine. That routine boots the game the way the program does, sets the saved stage, runs a setup callback, loads the GameMain scene and waits. The copies differ only slightly, and they will drift as the startup sequence changes. I want a single shared way to start a stage in tests, so that every scenario boots the game the same way.

In this file, a private static Start(stage, setup) does the following: it registers prefabs and stages, registers the Splash scene (empty) and the GameMain scene, creates DefaultGameApp, waits 5 frames, sets CurrentStageTID to the stage, calls setup, loads GameMain and waits 120 frames. The shop tests have StartShop and the armory tests have StartArmory doing the same thing with the stage fixed. The stage-flow tests call a StartStage. The copies have already diverged. StartArmory accepts a null setup and calls BattleScene.Frames, while this Start calls setup unconditionally and uses a bare Frames. So I'm moving the routine onto BattleScene as StartStage(stage, setup), because BattleScene already hosts Frames and is the test harness helper. Shop and armory then simply pass StageNames.Stage_01_03 or StageNames.Armory.

The shared version has to tolerate a null setup, because several callers pass null, and it has to keep the exact order: create the app, then 5 frames, then set the stage, then setup, then load, then 120 frames. The setup callbacks write saved data such as currency and cores before the scene builds. Here both callers become BattleScene.StartStage and the private helper goes away. The existing tests are the check: gear details at 19f and armory locker details at -4f should behave as before. That way any timing change in the shared helper shows up across all of these suites at once.